On the courses screen, a course that costs more than the player's money shows its Buy button greyed out, so the player cannot tell whether they lack the money or already own the course. Unaffordable courses should stay clickable, and clicking one should charge nothing and grant nothing. The house test should cover this case.

Right now UICourses sets each row's Buy interactable only when the collaborator lacks the course and Engine.Get().Money is at least the price. That puts the money rule in two places: the screen decides affordability and so, probably, does the purchase path behind OnButtonBuy. I want the button to be blocked only when the collaborator already has that course, and leave the money check to OnButtonBuy. I still need to read it to confirm it refuses when funds are short rather than going negative.

In the test, the full course ("Completo") costs more than the money the test holds. Play.Ui() should still list its Buy under the Courses list as a button. After I click it and run 30 frames, Money must be unchanged and courses.HasCourse(Completo, collaborator.youtuberID) must be false. Then the affordable course's Buy should still close the screen and take $150, which shows the failed click didn't break the screen. The comment above the test should say Buy pays only if the money is enough.